Story progress does not work. The chapter table that maps each chapter to its range of challenge ids is empty, so counts per chapter and chapter lookups by challenge id give wrong answers. Finishing the last challenge of a chapter never opens the next one. Asking whether the story is finished just throws. A player can therefore never get past the first chapter or reach the end of the game. Chapters should match the challenge table, move forward when their final challenge is completed, and tell listeners so that the map and credits can react.

Today `StoryManager.ChapterBounds` is declared as `new int[7, 2]` and nothing fills it, so every row is zeros. `GetChapterOfChallengeID` scans from row 1 and checks each challenge id against those rows. `CountCompleted` loops from column 0 to column 1 of a row, so with zeros every chapter "contains" only challenge 0. `IsStoryCompleted` throws `NotImplementedException`. The chapter is stored in `PlayerData` through `GetStoryInfo`/`SetStoryData`, and `Event_StoryManager_ChapterChange` is declared, but nothing in this class ever moves the chapter forward or raises that event.

The bounds are fixed by how `Google2u.Challenges` is laid out, so I'll write them straight into the field initialiser: Tutorial 0–5, Intro 6–16, Expansion 17–38, then one challenge each for Quarantine (39), SystemFailure (40) and Epilogue (41). The front-end host code keeps its own list of chapter starts and has to agree with this table. Row 0 for NONE gets -1/-1 so it matches no real id. Because of that, `CountCompleted` needs an `id >= 0` guard. Otherwise a call for NONE would start at -1 and index `challenges.Rows[-1]`. With the guard, the loop never runs for that row and the count is 0.

For moving forward, I could work out the chapter from completion counts each time it is read. That would change the meaning of the stored chapter and would still not give a moment to raise the change event. Instead I'll subscribe to `PlayerData.Event_PlayerData_PlayerCompletedChallenge` in `Awake` and unsubscribe in `OnDestroy`, since the event is static and a dead handler would otherwise stay attached after a scene reload. The handler compares the completed id with the last id of the current chapter. If they match, it increments the chapter, writes it back with `SetStoryData`, and raises `Event_StoryManager_ChapterChange`. The game manager is going to listen to that event for the front end, probably for things like credits. `IsStoryCompleted` becomes simply "chapter is at least Epilogue". This relies on the enum order, which the comment already says callers depend on.

Some edge cases. Once at Epilogue, the handler returns early, so completing challenge 41 doesn't push the chapter past the end of the enum. Replaying the last challenge of an earlier chapter does nothing, because only the current chapter's last id is checked. Completing challenges out of order inside a chapter does not advance it; only the final id does. That seems to be the design, but the map unlock logic should be checked against it. From NONE the last id is -1, so nothing advances. Whatever starts a new game still needs a look to confirm it puts the player in Tutorial. I'm also assuming the completion event fires only after `PlayerData` has recorded the completion. If handlers run in a different order, `GetStoryInfo` could read stale data.

While I'm here, I'll change the XML doc comments to plain comments and move the note about cached counts next to the dictionaries it describes. The caching behaviour stays the same.

Tests should check that a fresh save starts with challenge 0 unlocked, challenge 1 locked, and challenge 6 hidden. Completing challenge 5 should move the chapter to Intro and raise the event exactly once. Completing an earlier Tutorial challenge should not. `IsStoryCompleted` should be false until the Epilogue is reached and should not throw. A restart on the same prefs file should find the chapter that was saved. Per-chapter counts for NONE should be 0.